The dashboard views in the user site have almost no end-to-end coverage. Nothing checks that the run-results view lists the selected run's files (including files a user uploads) and links to its HTML report, that the lab views list hosts and tasks, that a Web Page view shows its page and can be edited, or that About and the simple pages load. The Change Host State dialog also decides which options to offer from the presenter's selected host rather than the host it was opened for, so the choices can belong to a different host. That dialog should follow the requested host, and these views need tests.

In the host-state dialog, UpdateHostRunTimeState asks the HostsPresenter for the runtime state of HostsPresenter.SelectedHostId. If that host is RunningSelf, it removes the NonOperational item from ddlHostState. The doc comment says this outright: it uses the presenter's selected host, not the id from the query string. The rest of the dialog works on HostID, which is probably the id parsed from the query string. So if the dialog is opened with ?id=6601 while the presenter has some other host selected, or none, the runtime-state check and the list it trims can apply to the wrong host.

The fix is small. I will pass this.HostID to GetHostRunTimeState and drop the second sentence of the doc comment. I considered setting the presenter's SelectedHostId from the query string before the check, but that would add state to the presenter just to serve one lookup. It could also affect other code that reads SelectedHostId, so I want to keep it untouched. The query id is what the page is about, and the dialog's other lookups already use it, so using HostID directly keeps them consistent. I still need to check how HostID behaves when the id is missing or malformed. Most likely it fails the same way it does for the rest of the page.

The larger part of the work is tests for the dashboard views, added to the existing site test class. They reuse its helpers: Open for a dashboard tab, PostBack, Fields, Views, ViewId and the Content prefix. Some page methods and web services take JSON bodies, so I will add a small private Call helper that posts a string as application/json. It is used to pick run 1 through DashboardService's SetSelectedRun and to call GetHTMLResults on Default.aspx.

For run results, the test selects the run and uploads notes.txt through UploadResults.aspx as multipart form data, expecting OK. After a refresh postback it checks two rows: Reports.zip, id 6902, labelled HTML Report, and the uploaded file labelled User File. The upload gets a new id, so that row is matched with a digits pattern rather than a fixed number. GetHTMLResults for 6902 must return a JSON "d" value ending in Reports.zip.

The lab test first adds an AUT host through the AddAutHost dialog, then opens the timeslots tab. It expects that host's name and logical name in a row, plus the Description and Owner headers of the task list. It then opens ChangeHostState for 6601, which it expects to show Operational selected, and sets it to Unavailable. The dialog should close itself with a refresh, and a fresh load should show Unavailable selected. This does not cover the HostID fix, because the test never checks whether the NonOperational option is offered. The test then sets the host back to Operational, so the shared seed data stays as other tests expect. If the run order is ever shuffled, that reset is what keeps the other tests independent.

The Web Page test checks the default iframe source. It then posts the edit form for the view identified by ViewId(page, "Web Page") with a URL that has no scheme, example.org/docs. The iframe should then point at http://example.org/docs and the view list should include "Docs". That pins down the scheme being added when it is missing. The last test checks that About's build label matches ", Build x.y, " and that PCVideos, Loading, iPCMessagePage and BlankTopology return OK. It also checks that the downloads tab holds exactly Downloads and What's New, in that order.